On the M-3311B demand/maximum-current screen, some rows show primary amps scaled by the wrong winding's CT ratio. The ratios are read from setpoints in the order the rows list their windings: W1, W2 and W3 with three rows each, then the W2 and W3 ground CTs. The screen then applies them by device channel number. When the windings have different CT ratios, phase currents are misreported in primary amps, and users can't trust the values. Each row should use its own winding's ratio, in both the first fill and later refreshes. The M-3311A screen has the same fault and needs the same fix.

When setpoints load, the five CT-ratio setpoints after VT are spread into m_CTRatio. The first three setpoints each fill three consecutive slots, 0–2, 3–5 and 6–8, and the last two fill slots 9 and 10. That layout follows the list rows, which name their windings in that order. The display code reads the ratio as m_CTRatio[m_ChannelIndex[i]], though. m_ChannelIndex maps a list row to a device channel, and it is also used for the date block offset and the raw current entry. Going by the M-3311A screen, whose row-to-channel map interleaves the windings, the B map probably interleaves too. In that case row i gets the ratio of whatever row happens to share its channel number, often a different winding. The doc comment on m_CTRatio says it is indexed by channel number, and that matches the lookup but not how the array is filled.

I could rebuild the fill so that each slot holds the ratio for channel k. That would mean reasoning backwards through m_ChannelIndex for every setpoint, which is brittle. It would also hide the plain fact that a setpoint belongs to a winding, and a winding is what a row shows. Indexing the ratio by row i keeps the fill readable and makes the lookup trivially correct. The raw values still come from currents[m_ChannelIndex[i]] and currentFlags[m_MeteringIndex[i]], and the date block from m_ChannelIndex[i] * 6, because those really are laid out by device channel. Only the ratio index moves. Both places need the change: the first pass that adds subitems and the refresh pass that rewrites SubItems[1] and [2]. A fix in only one would make the values change on the second poll. I'll reword the comment on m_CTRatio and the comment in the setpoint parsing from "channels" to "rows", so the next reader isn't misled again.

On bounds, m_CTRatio has 11 entries. Indexing by i is only safe if the list has at most 11 rows. That probably holds, since the fill covers rows 0–10, but I'll confirm the row count where the list is built. If all windings share one ratio, nothing visible changes, which explains why this went unnoticed.

The M-3311A screen has the same mix-up through m_ItemOffset, with four windings and three ground CTs. It gets the same treatment, and its comment no longer lists the CT ratio among the things the row map selects. A test should give W1, W2 and W3 distinct ratios, feed known raw values per channel, and check that each row scales by its own winding's ratio. For example, a raw 2500 on a W1 row at ratio 400 should read "1000.00", and the values after a refresh should match the first fill.